The gym menu's back button takes the player to the versus menu whenever no sub-menu state is set, even on a normal exit. Back should return to the versus menu only when the gym was entered from the versus flow; otherwise it should fall through to the main menu. The match menu test should cover both paths.

Today PlayerGymMenuScript.BackButtonClicked opens SubMenus/VersusMenu3d when MenuManager.subState is NONE. NONE is the default "nothing special" state, so a plain back press gets sent into the versus menu. The test mirrors this. It sets subState to NONE before expecting VersusMenu3d. Then it sets it to 0 before expecting Menus/MainMenu, which probably only reaches that branch because 0 isn't NONE's underlying value. I'm changing the check to key on VERSUS_MENU, since that state is the one that actually says we came from the versus flow.

The test has to follow. It sets VERSUS_MENU before the first BackButtonClicked tap and asserts VersusMenu3d opens. It sets NONE before the second call and asserts MainMenu opens. That pins both branches with named enum values instead of a magic 0. I still need to check that the versus flow really assigns VERSUS_MENU before opening the gym. Otherwise it loses its route back.